In the march window, when the march is a Transport, the resource names and their load fields are placed from positions read once, when the window is first set up. The window then overwrites the view's own positions with absolute screen values. If the view lays those elements out later, or changes the layout, the rows land in the wrong place. The troop lines below them can also start at the wrong height. The resources should always appear just under the general's row, exactly as the view arranges them, with the troops starting right beneath.

Right now the window snapshots each resource label's and field's rect.y into resourceLabelY and resourceFieldY during setup. It also computes resourceHeight once, as the largest resourceFields[i].rect.yMax. On every data update it rewrites the rects to contentTop + 55f plus the snapshot. troopsTop() adds the cached resourceHeight plus 5f for a Transport. So the view's rects stop being the view's: after the first update they hold absolute positions. Everything rests on numbers taken at one moment. If the view positions those elements after this setup runs, or setup runs again on rects that were already shifted, the snapshot is wrong and stays wrong. The height that decides where the troops begin is just as stale.

I would rather not own the positions at all. I'll leave the rects untouched in the view's own coordinates. When drawing the Transport resources, I'll wrap them in a GUI group whose origin is contentTop + 55f, which is the same offset the old code added. The drawn result matches the old intent, but the view's layout is respected whenever it is applied. The height becomes a small method, resourceHeight(), that reads the fields' yMax each time it is called. troopsTop() and the group's height then always agree with the current layout. The arrays, the cached float, and the per-update loop that moved the rects all go away. One alternative is to re-snapshot on every update, but that cannot tell view positions apart from positions it has already shifted. The group avoids that problem.

There are things to watch. The group clips to its rect, which I make 640f wide and resourceHeight() tall. Anything the view places outside that box, such as a label taller than the tallest field or a drop-down from an input field, would be cut off. I should check that the labels never extend past the fields' yMax. Inside a group, mouse positions are group-relative. Input fields that hit-test during Draw should be fine, but any code that uses resourceFields[i].rect in absolute screen terms outside the draw call would now be off by contentTop + 55f. I need to search for such uses. For non-Transport marches nothing is drawn, and troopsTop() still skips the resource height.

A test should open a Transport march and check that the resource names and fields draw below the general's row. It should also check that the first troop line begins below the last resource field. It should check that nothing is shifted after the data has updated more than once, or after the window is opened a second time.